The maintenance-event database adapter can only map rows to and from its snapshot type. It cannot turn a full maintenance event, or just its identity, into database values. Repository writes and key-based lookups for maintenance events need that mapping, the same way the occupancy-event adapter gets it.

Right now EventoManutencaoDatabaseAdapter implements only DatabaseAdapter<EventoManutencaoSnapshot>, so it reads rows into a snapshot and nothing more. A repository that has to add, save or remove an EventoManutencao, or look one up by IdentidadeEventoManutencao, needs the adapter to map those objects to parameters. I am extending the class to also implement ObjectToDatabaseAdapter<EventoManutencao> and ObjectToDatabaseAdapter<Estrutura.Modelo.ModuloEvento.IdentidadeEventoManutencao>, matching what EventoOcupacaoDatabaseAdapter does. I could write a separate adapter per type instead, but that would spread the column names over several classes, and they have to match the table. The identity type gets a fully qualified name, probably to avoid an ambiguity between namespaces.

The new interface members still need bodies. The nullable default-value column needs care: the class summary and its existing warning suppression point to ValorPadrao being optional, and writing it should give a database null when it is absent. Tests should cover a round trip with a ValorPadrao and one without it, and should check that the identity-only mapping produces just the key column.